The profile library has many casts that add nothing, and they make the section-property code hard to read. In the plate-slope rotation of the inertia values, the slope angle is cast to the base `Quantity` type only to read its `Amount`. Similar casts appear in other profile classes and calculation routines. These casts should go, so that the formulas are easier to read and check against the engineering expressions. Every computed value, including the rotated inertia results, must stay exactly as it is now.

Three getters rotate the inertia tensor by minus the plate slope. The first returns Iyy·cos² + Izz·sin² − 2·Iyz·cos·sin. The second returns Iyy·sin² + Izz·cos² + 2·Iyz·cos·sin. The third returns the product term. Each one computes sin and cos from the negated slope angle. To do that, it casts `ownerProfile.PlateSlopeAngle` to `GALDALOR.Brix.Units.Quantity` and reads `.Amount`. The comment says the angle is used in the Quantity's own units. The cast appears to exist only to reach `Amount`, and the angle's type probably exposes that member already. So the expression can read `ownerProfile.PlateSlopeAngle.Amount` directly.

The one real risk is member resolution. If the angle's own type declared an `Amount` that hides the base one, or that returns a different unit, dropping the cast would quietly change the trig input. I need to check that `Amount` on the angle type resolves to the same value the `Quantity` cast gave. The same check applies to the `ToString` overloads in the tube description. I will leave the formulas, the sign convention, and the early `return null` paths alone.

The same cleanup is due in several other places. There are the `Math.Min` arguments for flange width, the `(double)` on the loop index in the bend sweep, the divisor in the paint-perimeter sum, the `Igenax` arguments, and the weld-overlap subtractions. In each case I have to confirm that removing the cast does not change the overload picked or the arithmetic type. A test should fix the three rotated inertia values for a profile with a nonzero plate slope, and also for zero slope, where they must equal Iyy, Izz and Iyz.